The accessory-parsing loops in AccessoryManager copy each split array into a redundant local alias (array2, array5) before iterating. This adds noise and makes the code harder to read. Iterate the original arrays directly, with parsing behaviour unchanged.

Right now the method splits a string on ';' into array, then assigns it to array2 and loops over array2. For each entry it logs the text, splits it again, and splits one part on ',' into array4. That array is copied to array5, and each element is parsed with int.Parse and added to list if not already present. The aliases array2 and array5 just point to the same arrays. Nothing changes them, so they add no behaviour, only extra names to follow.

I'll loop over array and array4 directly using their Length and index, and remove the alias variables. Converting to foreach would also work, but a plain rename keeps the index-based form already in use and keeps the change small. Parsing output should stay exactly the same. A test should feed a sample string with duplicate ids and empty segments and check that list gets the same distinct ints in the same order as before.